CellScript carries casts that do nothing, and the related scripts have them too. They clutter the code and trigger redundant-cast warnings. The aim is to clean them up without changing any behaviour: same sprite offset for green cells, same shot wait times.

In CellScript's setup, the Green branch casts the result of GetComponentInParent<SpriteRenderer>() to SpriteRenderer. The generic call already returns that type, so the cast is dead weight. In the shot loop, waitTime is set to ((float)i) * 0.1f. Since 0.1f is a float literal, multiplying the loop counter by it already promotes the product to float. So i * 0.1f gives the same value. Removing the casts changes nothing at runtime. The (GameObject) cast on Instantiate stays, because Instantiate there returns Object and the cast is needed.

The same cleanup goes through the other scripts. The explicit Vector2-to-Vector3 cast before Instantiate goes, and so does a Vector2 self-cast. Only one operand needs a float cast for the aspect division. The (int) comparison against 0 becomes the named ElementColor.White, which should be checked to be the zero member. A test needs to confirm that green cells still shift by 1 on x, that staggered shot delays keep the 0.1 step, and that shots still damage enemies whose color is ElementColor.White.